When a live session ends, the exe popup's open/close toggle is left in the wrong state. The button shows the "open" state even though the popup has just been hidden. The next popup interaction starts out of sync. Ending a live should leave the toggle showing the state that matches a closed popup.

The end-of-live teardown in RoomController hides ExePopupWrap and resets the noise icons to NoiseWIcon1. It then sets ExePopupWOpen to Flex and ExePopupWClose to None before closing the camera and the BestHttpWs socket. That pairing looks inverted relative to a hidden popup. The wrap is gone, but the toggle is left in the opposite state from the one the rest of the UI probably uses for a closed popup. I'll swap the two display values so ExePopupWOpen is None and ExePopupWClose is Flex. The rest of the reset and the server notification stay unchanged.

The open/close naming is ambiguous, so before committing I still need to check the handler that toggles the popup. I want to confirm which element it shows while the wrap is hidden, so this teardown matches the initial state rather than fighting it. A test should end a live while the popup is open and assert that the wrap is hidden and that the two toggle elements match the fresh-load state. Reopening the popup afterward should work in one tap.